The raw sensor outputs exposed by the Box1 raw data splitter carry the wrong data classification. The 2G accelerometer channels, the 50G accelerometer channels and the raw temperature are all recorded as telemetry, but they are unconverted device readings. The other electronics' raw splitters are being brought into line as well; some of them use a different classification name or leave it out entirely. Recordings should label these raw values as raw data, the same way across all devices. Downstream consumers that filter, store or display by classification can then tell raw readings apart from telemetry.

Right now every visible output on Box1RawDataSourceSplit is tagged DataClassification.Telemetry in its RecordingValue attribute. That covers Accelerometer2G0 through 2, Accelerometer50G0 and 1, and Temperature. Yet the names all contain "Raw", and the types are plain ushort arrays or ushort values taken straight from the device. Anything that groups recorded values by classification will therefore put these raw samples in with telemetry. The same mismatch exists in the sibling splitters. Jalvono also uses Telemetry. Bender and Bobben use a RawData member. Pacman passes no classification at all, only named arguments for name and dataTypeGuid.

The fix is to change the second attribute argument to DataClassification.Raw. I keep the names, GUIDs, IsBufferedSampling and SensorIndex values exactly as they are. They identify the channels and the data types, and changing them could break existing recordings or lookups. I am not adding a new classification or a property on the splitter base class. A per-property attribute argument is already the mechanism the code uses, so fixing the value in place is the smallest correct move.

In the other files, Bender and Bobben use the odd form `IsBufferedSampling: true`. That is a named constructor argument rather than a property assignment, which suggests the constructor signature is changing alongside the enum. I switch them to `IsBufferedSampling = true` to match Box1 and Jalvono. Pacman moves to positional arguments with the classification given explicitly, so probably the classification parameter is no longer optional. Still to check: whether the RecordingValue constructor and the DataClassification enum are updated elsewhere, including removing or renaming RawData. I also need to check that any code still comparing against Telemetry or RawData for these channels is adjusted.

A test should reflect over each raw splitter type and assert two things. First, every property carrying RecordingValue reports the Raw classification. Second, the name, GUID, buffered flag and sensor index are unchanged. For Box1 that means five buffered accelerometer channels with indexes 0 through 4 and one unbuffered temperature channel.